In the card design control, a second field can be bound along with the primary one. When the user changes the data source or picks a different table, the first field selection is cleared but the second is not. That leaves a stale second field pointing at a table it may not belong to. Both field selections should reset together.

Today two places reset the field binding. One is the data source change path, which clears SelectedTableName in one branch and then calls SetDataSourceButtonProperties. The other is SelectTableItemClick, whose comment says the FieldName is removed on every table change. Both set SelectedFieldName to an empty string but leave SelectedFieldName2 alone. The second field then survives a table or source switch and probably still shows up in the button state or the saved binding even though it no longer matches anything. The fix that fits is to clear SelectedFieldName2 right next to SelectedFieldName in both places. I'm not adding a shared reset helper, because each site is a single line.

If the property setter for SelectedFieldName2 has side effects, clearing it before SetDataSourceButtonProperties keeps the button refresh consistent, and that setter still needs a look. A test should select two fields, change the table (including the clone-template item path) and change the data source. It should then assert that both field names are empty.